Saving the skeletonize settings crashes when any size box (width, height, small width/height/top/left/offset) holds something that is not an integer. This also happens on form close, so the user can lose all their picture rows. Clearing a picture, thumbnail, link or hover box and saving also does not stick: the old value comes back on the next load. Pressing preview or the copy-code button with a bad small size throws instead of telling the user. Saving should keep whatever is valid. Cleared boxes should stay cleared. Bad input should give a plain message, not a crash.

The save routine opens the ini file and writes the picture count. It then writes seven size values, each through int.Parse on a textbox: textBoxWidth, textBoxHeight, textBoxLitWidth, textBoxLitHeight, textBoxLitTop, textBoxLitLeft and textBoxLitPicOff. The existing comment already notes that this also runs from FormClosing. One stray letter in any of those boxes raises a FormatException before the loop over picNum ever runs. So closing the window either blows up or, at best, leaves every pic/little/link/mouse row unsaved.

For the size values I will switch to int.TryParse and write a key only when parsing succeeds. The rows then get written no matter what. I considered aborting the save with a message, but doing that inside FormClosing either blocks closing or throws the work away. Writing a fallback such as 0 would quietly put a value in the file that the user never typed. Skipping the one bad key means that key keeps whatever an earlier save stored, which is the least surprising result. One shared out variable is enough for all seven checks.

The row loop has a quieter fault. It writes pic, little, link and mouse only when the box text is not empty. Clearing a box therefore writes nothing, and the key probably keeps the value from an earlier save, so the cleared entry reappears on the next load. I will write the value whenever the control is found, even if it is empty. ImportDatas treats an empty value the same as a missing key, so loading behaves as it does for a fresh file, and a cleared box now stays cleared. I still want to re-read ImportDatas to confirm it has no branch that treats an empty string as meaningful.

GetFinalCode builds each li with int.Parse on textBoxLitWidth.Text and textBoxLitHeight.Text, while the img tag uses the raw text. I am keeping that parse where it is, because it is the only validation those two values get before they land in the generated HTML. The callers should handle the failure instead. The copy-code handler and btnView_Click will both wrap GetFinalCode in a catch for FormatException, show "输入格式错误" and return. That way no half-built code is copied and no Preview is opened with a stale footDiv. I will update the comment next to the parse so it says the click handlers catch the exception.

GetFinalCode also indexes targets with comboBoxNewWin.SelectedIndex. If someone types free text into that combo box, the index is probably -1, and that would throw something other than FormatException. The designer file sets comboBoxNewWin, comboBoxEasing and comboBoxCartoon to DropDownList, so only listed items can be chosen. That closes the gap without widening the catch. Anything other than a FormatException still surfaces, which is what I want.

A test should cover these cases. First, set textBoxLitTop to "abc", save, and check three things: no exception, every row key written, and SmallTop unchanged from its earlier value while the other sizes update. Second, clear a link box that previously had a value, save and reload, and check the box comes back empty. Third, put a non-integer in textBoxLitWidth with a non-empty picture box and press preview or copy. The message should appear, no Preview dialog should open, and nothing should reach the clipboard. Finally, closing the form with bad size text should finish cleanly.